The Lua-exposed callback setters in the agent extension classes take their Lua function in a parameter named `_action`. That name reads like a private field and is easily confused with the `action` member they forward to. I want these parameters named clearly and consistently, with no change in behaviour.

Right now `SetInspectionAction(int id, LuaFunction _action)` rejects a null function with a logged error and returns early. Otherwise it wraps the function in a `System.Action<int, string, Vector3>` lambda that calls it with `Owner.insTable`, the ID, the path and the hit point, then hands that lambda to `action.SetInspectionAction(id, ...)`. The parameter `_action` and the member `action` sit a few lines apart and differ only by an underscore, which makes the method harder to read than it needs to be. `SetRaycastInfoCallback` in the sibling extension class has the same pattern.

I'll rename the parameter to `callback` in both places. Renaming the `action` member instead would probably reach many more call sites, while the parameter is local to each method. I'm leaving the null check inside the lambda in place even though the captured value has already been checked, so behaviour stays identical. Lua calls these methods with positional arguments, so the rename should be invisible to scripts. Still, I need to check whether any binding generation or reflection reads parameter names. A test should confirm that a null function still logs and returns, and that a real function still receives `insTable`, the ID, the path and the point.